The scripted driver can simulate two objects starting to touch with "collide A B", but it has no way to simulate them separating. Scripts therefore cannot exercise exit behaviour such as leaving a trigger zone. Add a "leave A B" command that ends contact between the two named objects, and list it in the usage text.

Main parses each script line into words and switches on the command name together with the word count. The "collide" case needs exactly three words. It resolves both names with Find, calls Host.Collide and then runs Frame so the result can settle. Nothing fires the matching end-of-contact callbacks, so any script logic that depends on an object exiting a trigger or collider can't be reached from a script. I'll add a parallel "leave" case with the same arity and the same flow: Find both names, call Host.Leave, then Frame. Any other word count should still fall through to the default branch. The Commands usage string has to mention "leave A B" as well, or users won't discover it.

Host.Leave probably doesn't exist yet. It needs writing alongside Host.Collide, most likely dispatching exit callbacks where Collide dispatches enter callbacks. I still need to check how Collide picks trigger versus collision callbacks, so Leave mirrors it. A test should run "collide A B" followed by "leave A B" and assert that the exit handler ran once. It should also check that "leave" with the wrong number of words goes to the default branch.